The private helper that toggles the well synchronisation group box in the Additional Options screen is spelled "UseWellSinchronisation". That misspelling does not match the checkbox it serves, myCheckBoxUseWellSynchronization. Fix the spelling so the code reads consistently and is easier to search and maintain, with no change in behaviour.

The method UseWellSinchronisation enables or disables the well synchronisation controls based on myCheckBoxUseWellSynchronization.IsChecked. It is called in two places: the refresh sequence that runs after every setElement, next to EnablePlungerController, UseEarlyArrivalProtection and UseAutoONOFFTimer, and the checkbox Click handler. The "Sinchronisation" spelling is just a typo. A search for "Synchronisation" or "Synchronization" misses it, and it sits awkwardly beside the correctly spelled checkbox name.

I rename it to UseWellSynchronisation and keep the British "-isation" ending. Matching the checkbox's American "-ization" would mean a bigger rename that touches the XAML. The method is private, so only the definition and the two call sites in this class change. No reflection or string-based lookup should depend on the old name, though a quick project-wide search would confirm that. Behaviour stays identical, so a build is the main check. An optional check is that clicking the checkbox still toggles its group box.